On the downloads screen, clicking download on a lesson that has no resources shows the "此课程暂无资源" tip. Nothing checks that the stop button stays hidden afterwards, or that the back button still closes the screen and returns to the home page. The state after that tip should be pinned down so the screen cannot be left stuck.

The current test, LessonWithoutNodesSaysItHasNoResources, opens the downloads list and calls DownLoadManager.ClickToDownLoad on entry #2. It waits for Tx_Tips, checks that it contains "此课程暂无资源", and checks that Btn_Download is hidden. It checks nothing after that. If the empty-lesson path wrongly started a download, Btn_Stop could appear. The panel could also be left in a state where back does nothing. The test would pass in both cases.

I'll extend the same test and rename it to say that back still leaves. After the existing asserts, it asserts that Btn_Stop on #2 is not shown. It then invokes UISetting.ClickToBtn_Back on S's Btn_Back, asserts that S is no longer shown, and asserts that Canvas/Panel_HomePage is shown. This reuses the existing Do/Shown helpers instead of adding a new test with duplicate setup. If the app does not behave this way, the fix probably belongs in the download or back handling, which still needs a look.